The linked-channel checks in the utilities no longer build. They compare entries of LinkedChannels against a "not linked" value of ChannelSettingsModel.LinkType that the link-type enum no longer provides under that name. The helpers that say whether a channel is linked, or is the first or second member of a pair, need to compile and behave as before.

Three helpers cast the channel to a byte and return false for raw values above 15. Otherwise they test whether LinkedChannels[chanInt] differs from ChannelSettingsModel.LinkType.Linked_Off. Two of them also look at parity: an even raw value means the "odd" (first) member of a pair, and an odd raw value means the "even" (second) member. The link-type enum now calls its unlinked value None, so every reference to Linked_Off fails to build. The other files are being brought up to date against the same reworked models, for example the ChannelEventArg parameters and the renamed enum members. I am swapping in LinkType.None at each comparison and leaving the bound and the parity logic alone.

I do not want to change these to compare against a specific linked value. Any non-None link type should count as linked, just as any non-Linked_Off value did before. I still need to check that None really is the default or unlinked member, so that reset and zero-initialised arrays stay correct. A test should pin down that None reports unlinked, that a linked value at 0 and 1 splits correctly between the odd and even helpers, and that 16 and above still return false.